The schema context stores outer tunnel certificate name, outer tunnel account name and format, and inner tunnel certificate name. Callers cannot read any of these back; only some related values, such as the outer tunnel certificate format, are readable. These four should be readable too, so consumers can use the configured tunnel settings.

The class keeps several tunnel-related fields, such as _outerTunnelCertificateName, _outerTunnelAccountName, _outerTunnelAccountFormat and _innerTunnelCertificateName, and a setter-style method assigns at least _innerTunnelAccountFormat. On the read side there is GetOuterTunnelCertificateFormat, which returns an empty string when its field is null. For the four fields above I find no getter nearby, so a caller can set them but not get them back. That gap is the need.

I'll follow the existing GetOuterTunnelCertificateFormat pattern exactly and place the new methods right before it. Each returns the field, or "" when it is null. The alternative would be to change the fields to properties, but that breaks the class's style of Set/Get methods and may affect callers. With the null-to-empty mapping, callers never have to null-check. I still need to check that there isn't already an inner tunnel account name or format getter elsewhere in the class, so I don't add a duplicate. A test should set each value and read it back, and should confirm that an unset value returns an empty string, not null.